In UpdateTimeOfDay, the two local hour values have swapped names: the one called "morning" holds 17, where the evening lighting ramp starts, and the one called "night" holds 8, where full daylight begins. A comment even warns readers to take the names as they stand. This makes the day/night emission and darkness logic hard to read and easy to break when someone next tunes the hours. Please give these values names that match what they mean. The lighting and darkness behaviour at every hour must stay exactly the same.

Right now UpdateTimeOfDay sets `morning = 17` and `night = 8`. It then uses `morning` for the evening ramp. Hour 17 ramps emission by minutes over 120, hour 18 continues from 0.5, and from `morning + 2` on the emission is full. `m_IsDark` is true from `morning` up to 24. `night` drives the early-hours branches: full emission through `night - 2`, 0.5 before `night`, and dark through `night - 1`. The numbers are right but the labels are backwards, so each condition reads as the opposite of what it does. That is the whole problem, and the apologetic comment is a sign of it.

I'll rename rather than swap the values. Swapping the numbers behind the old names would change every comparison and the behaviour with it. The value 17 becomes `evening` and 8 becomes `morning`, and every comparison switches to the matching new name. I'll replace the warning comment with a plain one. The other comments that give concrete hours stay as they are, because the behaviour does not change. The one trap is that `morning` survives as a name with a new value. If I miss a use of it, the code still compiles and quietly compares against 8 instead of 17. So I need to check every reference in the method, not only the obvious ones: the ramp, the full-emission threshold, the early-hours branches, and both `m_IsDark` ranges with their min/max settings.

A test should pin the outputs at the boundary hours and confirm they match the current results. That means emission and `m_IsDark` at 6, 7, 8, 16, 17:30, 18:30, 19 and 23. It should also confirm that min and max stay 0 in daylight.